Some private field names in the gameplay scripts are cryptic abbreviations that slow down anyone reading or maintaining the code. In the death-zone script, the cached reference to the monster's 2D rigidbody carries a vowel-stripped name that is hard to read at a glance. In the boss script, the field that tracks remaining health has a name whose meaning is unclear. Both should get descriptive names that say what they hold. Gameplay must not change: the monster's physics handling on death and respawn, and the boss's damage and health-bar updates, should behave exactly as they do now.

In DieZone, Awake caches the monster's Transform, its Rigidbody2D and its CircularMovement. The rigidbody field, m_MonsterRgdbdy, is used in three places. One method sets it kinematic and zeroes its angular velocity before re-enabling the circular movement. Another sets it kinematic and puts the monster back at local zero. The death path does the reverse: it makes the body non-kinematic, clears its velocity, and gives it a random spin of Random.Range(-1, 1) times 1000. None of this logic is wrong. The only problem is that the abbreviated name makes the code harder to scan next to its neighbours m_MonsterTr and m_MonsterMovement.

I'm renaming it to m_MonsterRigidbody. I'm leaving m_MonsterTr alone because "Tr" for Transform is a common, readable shorthand. The rename touches the declaration, the assignment in Awake, and every use in the respawn and death methods. I'll update all of them in this file so nothing refers to the old name. The field is private, so probably no other script reads it, but a quick search is cheap. Because it is not serialized, renaming it cannot lose any inspector data.

I'm doing the same in Boss. m_RLife becomes m_CurrentLife, which makes its relationship to the public m_Life, the starting maximum, obvious. The public life property, the Awake initialisation and the TakeDamage ratio passed to LifeView all switch to the new name. m_RLife is not public, so serialization is unaffected here too. The public life property keeps its name, so subclasses and other callers should not need changes, though derived bosses are still worth a compile check. There is no behaviour to test beyond confirming that the project compiles. A play-through of a monster death, a respawn and a boss taking damage should look identical to before.